The user-management methods in JAAccessControl are cluttered with throwaway local variables. Several places declare a local empty String array named `username` only to pass it straight into `m_agent.GetUserInfo`. The role list goes through a temporary `tmprollist`, and the group list is cleared through an empty array called `tmp`. These locals add noise and make the "fetch every user" intent harder to read. I want these spots tidied so each value is used inline. Behaviour has to stay exactly the same: the same calls, the same arguments and the same results.

Right now four methods fetch all users from the device the same way. Each calls `ValidateDeviceSetting()`, declares `String[] username = new String[0]` and passes that to `m_agent.GetUserInfo`. One of them has a comment noting that an empty ID array fetches every user in one call. The local is never read again, and its name suggests a single user. A reader could take it as a filter when it is really the "all users" sentinel. The role-list update in the SINGLECOPY section has the same problem. It stores the result of `ConvertACLtoRoleList(attribute, userinfo.RoleList)` in `tmprollist` and only then assigns it to `userinfo.RoleList`. The group-clearing branch also builds `tmp` just to assign it to `userinfo.GroupList`.

The cause is just accumulated boilerplate, not a fault in logic. The fix is to inline each temporary. I'll pass `new String[0]` directly to `GetUserInfo`, assign the conversion result straight to `userinfo.RoleList`, and set `userinfo.GroupList = new String[0]` inside the existing null/length check. I considered sharing one static empty array or `Array.Empty<string>()` instead. I'm not doing that: I don't know whether the proxy or agent holds on to or changes the array it receives, and a fresh instance per call is exactly today's behaviour. Pulling the fetch into a helper was also tempting. But the four methods differ in what they do right after, so I'd rather keep this edit strictly local.

There are some edge cases to keep intact. The conversion still reads `userinfo.RoleList` before the property is overwritten, so evaluation order is unchanged. The GroupList condition stays exactly as written, so a null or already-empty list is left untouched. No other file or signature changes, and the comments stay next to the code they describe.

For verification, tests should confirm three things. `GetUserInfo` still receives a zero-length array in each of the four call sites. The role list written back equals what `ConvertACLtoRoleList` returns for the original list. A user with existing groups ends up with an empty, non-null GroupList, and a user with a null GroupList keeps it null.